When permissions are loaded from PermisosPro for a user's initials, each returned entry carries a Level. That Level does not reflect the value stored for that permission. Callers that make decisions by permission level need the stored level, not a missing or default one.

GetProjectPermitionsDbMinetra builds a list of (Permiso, Habilitado, Level) tuples. Its query selects only cPermiso and lPermiso from PermisosPro, filtered by cIniciales. So nothing in the DataTable can supply Level. Depending on how the loop fills the tuple, each row probably either fails on a missing column or falls back to a constant, and neither matches the database. The simplest fix is to also select the Level column in the same query, so every DataRow has it when the loop reads it. I prefer that to a second lookup per permission, which would add round trips for data that lives in the same row.

I still need to check that the loop reads the value as dr("Level"), with the same column name, and converts it to Integer. I also need to check how a NULL Level would be handled, because a plain conversion of DBNull would throw. A test should use a user whose PermisosPro rows have different Level values and assert that each returned tuple has the stored level next to the right cPermiso and lPermiso.